The logic trigger's per-source settings (the two thresholds and the hysteresis) are still plain numbers. The trigger level, the analogue offset and the low-pass cut-off are getting calculator boxes that show engineering units and keep input within sensible limits. The logic trigger rows should work the same way. Each threshold should be shown in its source channel's units and limited to that channel's range. Hysteresis should be shown and entered as a percentage from 0 to 100. Without this, these fields behave differently from every other numeric field in the trigger and channel panels, and a user can type a value the source cannot reach.

Today LogicTriggerViewModel builds one LogicTriggerSourceItemViewModel per channel in model.Channels, but it hands each item only channel.Name. The item uses the name to find its LogicTriggerSource in settings.LogicSources, or starts a new one if there is none. It then exposes Threshold1, Threshold2 and Hysteresis as doubles through SetSetting. Nothing else is exposed, so a calculator box bound to the item has no units and no limits to work with.

The root problem is that a name is too little. To give a threshold its channel's units and range, the item needs the channel itself. I'll change the constructor to take the ChannelSettings, keep it in a field, and take Name from it. The LogicSources lookup stays keyed on Name as before. The one call site in LogicTriggerViewModel then passes the channel instead of channel.Name. I could have kept the string and looked the channel up from the model by name each time, but that means carrying the ScopeModel into the item and repeating a search that the constructor call can avoid.

For the conversion, I don't want a second copy of the logic that turns a raw value plus a channel into an EngineeringNumber, or a channel into its range. ChannelOptionsViewModel is gaining static Number and RangeOf helpers for its analogue offset, and the main trigger view model is reusing them for its levels. Threshold1Number and Threshold2Number will read through Number with the stored channel and write back value.Value into the existing double properties. ThresholdRange comes from RangeOf, so both threshold boxes agree on what the channel spans.

Hysteresis is not a voltage, so the channel helpers don't fit it. I'll give it a private static Percent EngineeringUnit, with false as the third constructor argument where Hertz and Seconds pass true. That flag is probably what allows SI prefixes, and a "k%" makes no sense. HysteresisNumber wraps the stored value as a float in Percent. HysteresisRange is a fixed 0 to 100 percent Range that can be created once.

Each double setter now checks what SetSetting returns and raises PropertyChanged for its matching Number property only when the value actually changed. That way a box bound to the Number property refreshes when the value is set through the double, and no event fires for a no-op. ThresholdRange is computed on each read, and nothing in this class raises a change for it. If a channel's range can change while the logic panel is open, whether the box notices still needs a look. The main trigger view model raises LevelRange itself when its source changes. Unlike LevelNumber, which clamps through Levels.Limit, the threshold Number setters pass the float straight through, so I want to check how the double setters and the box treat a value a float rounding pushes just past the range's end.

A test should follow the existing one for the trigger level. It would set a channel's Range, open the logic trigger panel, and drive a CalculatorInputReactor over Threshold1Number and ThresholdRange with a value beyond that range. Then it checks that the stored threshold lands at the range's end. A second case should type into HysteresisNumber and confirm that Hysteresis receives the plain percentage, with no unit prefix scaling applied.